The company setup form fills many of its controls by casting the view model's CompanySettings to CompanySettingsDataRow every time it reads a value. If the object behind CompanySettings is of any other type, the first cast throws. Every control after that point keeps its designer default, and the loading page is never hidden. The form should read these settings from whatever CompanySettings provides, so it loads correctly for any implementation. The values shown, including the existing page-size fallbacks and the radio-group mapping, must stay exactly as they are today.

Right now the block that copies company settings into the setup controls casts _vm.CompanySettings to CompanySettingsDataRow for every single read. Some lines do it twice, such as the page-size ternaries. The comment above the block already admits the weakness. If the runtime object is not that row type, the cast throws, and every control assigned afterwards keeps its designer value. Because tabPageLoading.PageVisible is set to false only after all of these steps, the user is also left looking at the loading page.

The casts were presumably needed because the declared type of CompanySettings did not expose SpecialOrdersEnabled, DiscountUI, PageSizePOSProductLookup and the rest. The project is moving toward having those members reachable on the declared type itself. Other places are dropping the same kind of cast: the employee row used for the "rtadmin" tile check, the transaction row used to copy WorkstationId, and the speed menu lookups. So I want this form to access each member directly on _vm.CompanySettings. The compiler then checks that each property exists, instead of a runtime cast deciding.

The code suggests two other options. The first is to cast once into a local variable and read from that. It would remove the repetition, but it keeps the same failure whenever the object is a different implementation. The second is an "as" cast with a null check. That would quietly skip the whole block and leave designer values in place, which is arguably worse than the current visible failure. Direct member access is the only choice that removes the type dependency instead of moving it around.

The behaviour of the reads should not change. The sub-1 fallbacks stay the same: 50 for product lookup and search max results, and 100 for the product list and customer list. The (long?) conversions on DiscountUI and SubractAddRemoveLocation, the (long) conversion on SOWithDepositPref, and the (short) conversion feeding rgTransactionAudits.SelectedIndex all stay. The last of these still depends on the radio items matching the order of the TransactionAuditOption enum. The line writing lookupSOWithDepositPref still comes after the special-order block, so CompanySettings still wins over _vm.SO_WithDepositPref. The repeated spinProductLookup assignment is not something I am touching here. One edge case remains. If CompanySettings is null, the first member access still throws a NullReferenceException and the rest of the block is skipped. Removing the casts does not change that.

The comment above the block should lose the sentence about the cast throwing, because that sentence will no longer be true. I also need to confirm that the declared type of CompanySettings really exposes every member this block reads, with matching types. The nullable and enum conversions are the ones most likely to surface a mismatch. The save path of this form, and any other form reading company settings, probably still casts the same way and deserves a look. I won't assume it has been handled.

A test should load the form with a settings object and check each control against its source value. That includes checking that a stored page size of 0 or a negative number shows the fallback, while 25 shows 25. It should check that a TransactionAuditOption of 2 selects the third radio item, and that lookupSOWithDepositPref reflects CompanySettings.SOWithDepositPref. Finally, it should check that the loading page ends up hidden. Ideally it also runs with a CompanySettings implementation other than the data row, to pin down that loading no longer depends on the concrete type.